The model info controller has caching faults under concurrency and failure. The per-product-type instance map is read outside its lock while another thread may be adding to it, and the product type is re-read from configuration several times in one access, so a lookup can fail or act on a half-updated dictionary. The keypad map list counts as loaded before its query finishes, so a failed or in-progress read leaves an empty or partial list cached. If a button or link-node load throws, its loading flag stays set and that data never loads again. Each cache should stay correct after concurrent access or a failed load.

InternalInstance does a check, lock, check-again on a plain Dictionary keyed by product type. The first ContainsKey and the final indexer both run outside productTypeToModelInfoControllerInstanceLock. Only the second ContainsKey and the Add are guarded. A Dictionary is not built for reads that overlap a write, so a reader on one thread can see the map mid-resize while another thread adds. The getter also calls GulliverConfiguration.GetConfiguration().ProductType four separate times. If the setting changes between the add and the final indexer, the indexer looks up a key nobody added and throws. The comment on the lock field even admits the reads sit outside it.

My fix reads the product type once into a local. Then, under the lock, I do a single TryGetValue, add a new ModelInfoControllerInstanceImplementation(this) if the entry is missing, and return the instance I found or created. That gives every read and write one lock and one key per call. I looked at swapping in ConcurrentDictionary. Its GetOrAdd can run the factory more than once under contention, though, and I would rather not construct a controller instance that gets thrown away. The lock field already exists and the critical section is tiny, so a plain lock is simpler. I also update the doc comments on the field and the property so they match.

The SingleToDualColumnKeypadMaps getter assigns a fresh empty list to the field before it opens the provider. Any other reader in that window sees a list that is still filling. Worse, if ExecuteReader or SingleToDualColumnKeypadMap.Create throws, the field is left non-null but empty or partial. The null check then treats it as loaded forever. I build the list in a local and assign the field only after the reader loop and the using block finish. An empty result still produces an empty list that counts as loaded, as the comment says. A failure now leaves the field null, so the next access tries again.

The button and link-node members use IsButtonInfoLoading, IsButtonPositionInfoLoading, IsLinkNodeInfoLoading and IsLinkNodeInfoToLinkTypeIDsLoading on the controller implementation. These flags probably stop re-entrant loading while FetchAll is building objects. Each one is set to true, FetchAll runs, and the flag is cleared on the next line. If FetchAll throws, the clear never runs. The flag stays true, the field stays null, and every later access skips the load and returns null. Wrapping each FetchAll in try/finally that clears the flag fixes this. The exception still reaches the caller, and the next access can retry. I leave the re-entrancy meaning of the flags alone.

Edge cases: the configuration's product type can change between two accesses. Each call then resolves against the value it read at the start, which is the intended "follows that setting" behaviour. An empty keypad table must still be cached as an empty list and not re-queried. A load that throws must not leave a flag set or a half-built collection cached. Nothing outside these members should need to change, since signatures and return values stay the same. Still, callers that might have relied on getting null back after a failed button or link-node load deserve a quick look.

Tests should pin down several things. Many threads hitting InternalInstance at once for the same product type get one shared instance and no exception. Switching the configured product type gives a distinct instance per type. A provider that throws during the keypad query leaves the next access re-running the query, not returning an empty list. A FetchAll that throws once and then succeeds leaves the matching loading flag false, and the second access returns the loaded collection.